On the stage select screen, a locked cell should show nothing but its lock icon. Today it can still carry other visible content, such as preview drawings or children beyond the first few, so locked stages leak what they contain.

The current assertion for the locked cell, cells[4], looks only at the first three direct children and checks that "ImgLock" is the only active one among them. Anything nested deeper, such as objects under ParentGForPreview or a preview shape, or any fourth child, goes unchecked. Content could therefore be built under a locked cell and the test would still pass. The select-screen code probably needs to skip preview content for locked cells, or deactivate it; that code still needs a look.

I want the test to cover the whole active hierarchy, not a fixed index range. GetComponentsInChildren<Transform>() without includeInactive returns the root and every active descendant. So the expected sequence is exactly "Cell(Clone)" followed by "ImgLock". This pins down that nothing else is active at any depth, while inactive children such as hidden stars are still allowed. The unlocked cells keep their ParentGForPreview scale check.